The button handler in MenuBut's Update method is hard to read. Its local variables have meaningless names such as cc, cc1, temp1, temp2 and temp3, so a reader has to trace each cast to learn that one holds the UI camera, another the button's sprite, and others the gamead or GameOver components. Several branches also store the UiCamera object in a throwaway local just to fetch a component from it. Please make the handler's intent obvious from its names and remove that clutter. Button behavior, sounds and sprite swapping must stay exactly as they are.

Update in MenuBut reacts to mouse down and mouse up. Both paths find the "UiCamera" GameObject, cast its Camera component into a local named cc, cast a ray from the mouse position, and run Physics.Raycast against layer 8. On mouse down, a hit on this object plays ButtonSound and switches the exSprite (held in temp3) to the index for downName. Otherwise the sprite goes back to upName. On mouse up, a hit restores upName and then dispatches on the hit object's name: MoreBut, LeaderBut and ShareBut call into a gamead component held in cc1, and the pause, resume, menu, submit and rate buttons call into a GameOver component reached through temp1 and then temp2.

Nothing is broken. The problem is readability. The names say nothing about what the variables hold. temp3 is always the button's own sprite, cc is always the UI camera, and cc1 is always the ad/services component. The GameOver branches spend two lines and two locals on a single component lookup. That lookup is the same shape the gamead branches already write as one chained expression.

I'll rename by role. cc becomes uiCamera, temp3 becomes sprite, and cc1 becomes gameAd. For GameOver I'll take the GameObject.Find("UiCamera").GetComponent chain already used for gamead, so temp1 goes away and temp2 becomes gameOver. This is a pure refactor. Find runs once per branch either way and the cast is the same, so behavior does not change.

I considered going further. I could cache the camera and the components in Start, or pull the repeated sprite-swap block into a helper, since it appears four times with only downName or upName differing. Either would be a larger change. Caching would also change when the lookups happen, so it would behave differently if UiCamera is created or destroyed during play. I'm keeping the scope to naming so the result can be reviewed at a glance.

Names have to stay valid within their C# scopes. Each sprite, gameAd and gameOver local lives inside its own if/else block, so reusing the same name across sibling branches is legal, just as reusing temp3 was. The two uiCamera locals sit in separate mouse-down and mouse-up branches. The isp, ray and hitt names stay as they are. hitt is a field, so renaming it could touch other code and is out of scope. The existing null check on the camera stays as is, and the unguarded GetComponent results are left unchanged. Nothing outside this method refers to these locals, so no other file needs to change.

There is no logic to test. Compiling is the main check, along with a manual pass over each button: press and release on and off the button to see the down and up sprites, and confirm the sound plays and each named button still triggers its GameOver or gamead action. If a play-mode test exists, it could pin down that releasing over PauseBut calls dealpause, and that releasing over PauseMenuBut reaches dealmenu and not dealovermenu. The name-matching conditions are unchanged, so both should keep passing.